When a console command names a third word that doesn't match any object, the message still goes to the target, just with a null argument, and nothing tells the user about the typo. The command should instead report that no object by that name exists, the same way it already does for an unknown first word.

Right now the command handler looks up words[0] both as a GameObject and as a type in the GameManager assembly. If a GameObject is found, it sends words[1] as a message and passes GameObject.Find(words[2]) as the argument. When that lookup fails, the argument is just null, and the message runs as though no third word had been typed. The user gets a wrong action with no feedback. The type branch ignores words[2] entirely.

I'll resolve the tapped object up front, then check errors in order. First comes the unknown first word, which keeps its existing message text. Next comes a third word that was supplied but not found, which gets the same "No object named" wording. Only after both checks pass do I dispatch. This means a bad third word is now reported even for type-based static calls, where it used to be ignored. That's acceptable, since it was still a typo. Commands with only two words behave as before. A test should cover a three-word command whose third word doesn't resolve: it should print the error and send no message.